Code that talks to DMS protocol objects refers to them by room, stack and object index. The object classes, however, only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Every caller therefore has to translate its own vocabulary by hand. Callers need to use ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue on every protocol object class, and these must behave exactly like the existing members. The point is to make calling code read naturally without changing any addressing or lookup behaviour.

Each protocol object class in this namespace already has the real machinery. ID identifies the object, and LocationID lists the objects that contain it. SetLocationNodes sets up location nodes for the object and its children and parents, GetLocalObject resolves a CLocationID to an object, and SetValue and GetValue read and write a property at a location. Callers think in rooms, stacks and indexes, so the need is naming, not new behaviour.

I'll add thin forwarding members rather than renaming or duplicating logic. ObjectIndex becomes a get/set property over ID. RoomLocationID and StackLocationID both forward to LocationID, because a room address and a stack address are the same LocationID here. SetStackLocationNodes passes its arguments to SetLocationNodes, keeping the same default of addNode = true. GetRoomObject, GetStackObject and GetObject all return GetLocalObject's result. SetRoomValue and GetRoomValue forward to SetValue and GetValue.

The wrappers are non-virtual, and several of the forwarded members are virtual, so subclass overrides still run through dispatch. Renaming the originals would break existing callers and overrides, so I'm avoiding that. The same set has to go into every object class with the same semantics, which means the other class files get identical members. I still need to check whether any of these classes already declares a member called GetObject, because that would clash.

Tests should confirm that each alias matches its target. Setting ObjectIndex should change ID, and assigning StackLocationID should be visible through LocationID and RoomLocationID. GetStackObject should return the same instance as GetLocalObject for a given location. SetRoomValue should return the same success flag as SetValue.